When I add a new variable, open its dialog and set processing to Replacement Path, the query check marks the Query field with "No source specified". When I then open the Replacement Path tab, the Query field is squashed to a thin strip and its F4 button is missing, so I cannot comfortably type or pick a query. The field should appear at full height with its F4 button, whether or not an error message is shown.

In QDuPropItemBase, MessageChangedMethod runs when a field's error text changes. Right now, if the control has no window handle, it calls CreateHandle so the error icon can be positioned. In this case the message arrives while the Replacement Path tab has not been shown yet, so the field's parent probably has no handle of its own. Forcing a handle on a child whose parent has none probably creates the window out of its normal layout sequence. That would explain why the field keeps a wrong height and the F4 button stays hidden when the tab finally appears.

VisibleApplyMethod already follows a safer rule: it makes a handle only under a parent that has one. I want the same guard here. CreateHandle should run only when the control is handleless and either has no parent or has a parent whose handle exists. A parentless control keeps the current behaviour. A control still waiting inside an unshown tab gets its handle later through normal creation, and the icon can be placed then. I am not adding a separate deferred path for the icon. I still need to confirm the message gets applied once the handle exists, and that the icon then shows.

The test has to reproduce the timing. It creates a new variable from the Variables node, opens the edit dialog and sets oComboVariableProcessingType to "1". It pumps messages until the variable's ReplaceSourceText carries a message or 50 pumps have passed, and then selects oPageReplacementPath. It should assert that oTextReplaceSource is more than 30 px high and that oButtonF4 is visible.